The TopEvent script is hard to read. Its locals have meaningless names like text and text2. The avatar callback builds a sprite through an assignment nested inside a declaration. A one-use temporary holds the player's name before the EventGame is built. I want these spots renamed and flattened so the intent is obvious at a glance, especially in Getpicture, where the picture path and its query options are easy to mix up. Behaviour must stay exactly the same: the same EventGame values, the same avatar sprite, and the same picture path strings.

Right now the method that builds the local player's entry stores GAMESTATE.name in a local called text and uses it only once, when it constructs Infor with a value of 1000. The name, user_id and the PlayerPrefs Level and coin reads keyed by nameEvent also go into that constructor. Passing GAMESTATE.name straight in removes the temporary without changing the order or the arguments. In the avatar download callback, the sprite is created with a fixed 100x100 rect from the origin and assigned through a nested expression that sets both a local and the avatar field. I'll assign the field directly and then set Avatar.sprite from it. The result is the same object and there is one less variable. The 100x100 rect versus the requested 111x111 concern stays as it is and is out of scope here.

Getpicture is the main readability problem. text is the "/{id}/picture" path and text2 collects the "&key=value" query options, so I'll rename them to path and query. The logic stays as it is. Width, height and type each add a pair only when present. onlyURL adds "&redirect=false". A non-empty query is joined with "?g". The odd "?g" prefix has an unclear purpose, and callers may rely on the exact string, so I keep it rather than swapping it for a plain "?". I also don't rebuild the query with a StringBuilder or a join, because that could change the separators.

This only touches locals, so nothing outside the method needs to change. A test should pin the output of Getpicture: no options gives exactly "/{id}/picture", and width and height of 111 give "/{id}/picture?g&width=111&height=111". It should also cover type, and onlyURL both alone and combined with the others, so that option order and the "&redirect=false" suffix stay the same.